When the modification list is displayed, an id-text update (UpdateTextId) is only recorded, and its matching property updates are drawn without the update itself. Users see the property changes but not the id-text change that caused them. The id-text update should be drawn too, appearing before its related property updates.

In the UpdateTextId case, the switch currently searches _singleModList for mods whose X is ReferenceEquals to the current mod's X. For each match it adds the mod to updatesToDisplay, calls DrawNormalMod on it and increments modsShown. The comment says outright that the id-text mod itself is only recorded and not drawn in this branch, so it is missing from the output and the modsShown count is one low for each such mod. The fix is to call DrawNormalMod(mod) and increment modsShown at the top of the case, before the search loop, so the id-text change is listed first and its property updates follow under it. Drawing it after the loop would place it after its own consequences, so first is the better position. The comment needs updating to describe the new order.

I still need to check whether the id-text mod can also be drawn elsewhere, for example if it ends up in updatesToDisplay or is reached again by the outer loop, because that would now draw it twice. A test should check that an UpdateTextId mod with matching property updates draws the id-text mod exactly once and ahead of them, and that modsShown includes it.